The GUI library no longer compiles against the current DDXML V3.9 data model. The generated DDXML classes now sit in their own top-level namespace rather than under the JaldeMex one. The parser's parameter list now holds wrapper entries that carry the raw parameter together with its profile body and datatype information, instead of bare parameter objects. Description, label and property-list lookups by parameter handle must keep returning the same results as before. Asking for the same datatype's descriptor again should reuse the one already built rather than rebuilding it each time.

The descriptor-side code refers to the generated schema types through the JaldeMex.DDXML_V39 namespace, both in the using directive and in fully qualified type tests and casts. Those tests and casts appear in MakeDatatypeDescriptor for array, derived, @enum and @struct, and in the struct-member label lookup. The generated classes now declare themselves in a plain DDXML_V39 namespace, which is where ISO15745Profile, ProfileBody and the new wrapper class live. So every one of those references needs the JaldeMex prefix dropped. The using directive changes the same way. The type checks themselves and the order of the branches stay as they are.

The second break is in how parameters are read by handle. GetDescription, GetLabel and GetPropertyList still cast this.xo.allparam[parameterHandle - 1] straight to parameter. The datatype method further down already treats the same element as a parameterEx and reads its body. A parameterEx is not a parameter, so the direct cast cannot work. The raw parameter sits in the wrapper's param field, and I'll read that field in all three places. The existing (parameter) cast in front of it becomes redundant, but it is harmless and keeps the lines close to their current form, so I'll leave it. The handle arithmetic, one-based with minus one, stays unchanged. An out-of-range handle still fails the same way it does now.

While in the datatype path, I want to avoid rebuilding descriptors. Right now every call goes straight into MakeDatatypeDescriptor for the requested datatypeID. For structs, that recursion also builds each member's descriptor, so repeated requests from the GUI redo the same work. There is already a datatypeDictionary field keyed by datatypeID. I'll check it first with TryGetValue and build only when the lookup misses. On a hit, the out value comes straight from the dictionary and ei stays null. I'm assuming MakeDatatypeDescriptor, or its callers, store their results into datatypeDictionary; that still needs a look. If they don't, the check is simply always a miss and behaviour is unchanged, so I'd probably add the store there. I considered caching inside MakeDatatypeDescriptor itself. Doing the check at the public entry point is smaller, though, and it leaves the recursive builder unchanged.

There are edge cases. param.body.ApplicationProcess[0] is still evaluated before the cache check. A parameter whose body is missing or empty therefore still throws even when the descriptor is cached. That is no worse than today. If datatypeID can be null and the dictionary is a standard Dictionary, TryGetValue throws where the build path might have failed differently. That is probably not a real input, but worth keeping in mind. A cached descriptor is keyed only by datatypeID and not by which ApplicationProcess it came from. If two bodies in a multi-module assembly reuse an ID with different definitions, the first one wins. I should check whether uniqueIDs are unique across the loaded files.

Nothing else in this file should need to change. Other consumers of the old JaldeMex.DDXML_V39 namespace, or of allparam as bare parameters, probably break the same way and need the same fixes. The parser-side change that decides datatype resolution by xmlDatatype rather than varType belongs in the DDXML project.

Tests should pin down four things. Description, label and property list for a known handle must match the values from the ddxml file. Requesting the same datatype twice must return the identical descriptor instance without error. Each datatype kind (array, derived, enum, struct) must still produce the right descriptor class. Struct member labels must still resolve, with the fallback to the element name when no label exists.